Column mappings defined by a lambda expression cannot be read or written through the generic object accessors. Only resolver-based or member-path mappings get a getter or setter, so a lambda-defined mapping falls through without one. Separately, reading a value from a data record by column name overwrites the accessor's remembered ordinal each time the reader changes, so a lookup against one reader can corrupt the ordinal kept for another. Both paths should work correctly.

The getter and setter factories on MemberAccessor branch on Resolver and then on Members, and have no branch for Lambda, so a lambda-based accessor gets no compiled delegate. I want a getter that takes an object, converts it to the lambda's parameter type, invokes the lambda and boxes the result to object. For the setter I can't just invoke the lambda; I need an assignment target. So I declare the lambda's own parameter as a block variable, assign the converted instance to it, and then assign the converted value to Lambda.Body. This works only when the body is assignable, like a member access chain over that parameter. A method-call or computed lambda fails when the expression is built. I check Lambda after Resolver and before Members, so mappings that have a resolver keep their current behavior.

In DataRecordAccessor the value read does a GetOrdinal lookup when no ordinal is known, or when the reader differs from the remembered one and a column name exists. Today it writes the result back into this.Ordinal, a side effect that desyncs Ordinal from the Reader that ResolveOrdinal remembered. I use a local instead, so reading no longer changes state and ResolveOrdinal stays the only place that records an ordinal. Tests should get and set through a lambda mapping, including a nested member path. They should also read from two readers with different column orders and check that the ordinal kept for the first reader still gives correct values afterward.